Two UI tests in the frontend test suite walk through the same SMS confirmation sequence. A shared helper types a phone number, enters a wrong code and sees "Wrong code.", then returns the right code. Each test then taps "Enter again", types that code and continues. The recovery half is copied in both places, so the flow is split between helper and callers and the duplicates can drift apart. The whole wrong-then-right sequence should live in one place, with both tests keeping exactly the same behaviour.

Right now `EnterWrongSmsCode` does a fixed sequence on the enter-phone screen. It types +79001234567, taps the get-code button and reads the code. It then types a wrong one, which is "4321" if the real code is "1234" and "1234" otherwise, taps continue, and asserts "Wrong code." appears. It returns the real code. Both callers, the test that relaunches the app after `Kill` and the test that goes through the welcome dialogs, then do the same three steps: `button Enter again`, type the returned code into `phone_confirmation_screen__code_edittext`, and tap the continue button. The only reason the code is returned is so the callers can finish a flow the helper began.

I'll move those three steps into the helper. It then has no value left to return, so it becomes `void` and is renamed `EnterWrongThenRightSmsCode` so the name matches what it now does. I'll update its comment too. I could keep the return value, or add a flag to choose whether to recover, but no caller does anything other than recover with the same code. Either option would keep an interface nobody uses.

The callers shrink to one call, and their later steps stay where they are. One still waits for `MainScreenActivity`, checks the toast and checks `Client(app).PhoneConfirmed`. The other waits for `FormActivity`. Because the order of app commands is exactly the same as before, no test expectation should change. The only check is that the suite still passes, and that both tests reach their next activity as before.